Two loops in the podcast list widget's column handling are hard to follow because their local variable is named `item2`. One loop restores a column to its default position, width and visibility; the other applies a column's saved width and position, or hides it. `item2` says nothing about what the variable holds, so readers keep going back to find out what is being moved or resized. Give the variable a descriptive name in both places so the column-restoring logic reads clearly. Column behaviour must not change in any way.

Both loops take `item.Value` from a key/value pair and store it in a local called `item2`. The first loop runs from `index` up to `_defaultColumnValue.Count()`. It finds the `GridView` column whose header `Name` equals `item.Key`, makes it visible, and sets that entry's `ColumnVisible` to `Visibility.Visible`. If the column is not at its `DefalutPosition`, it moves it there. It then sets the width, `MinWidth` and `ChangeWidth` from the stored `Width`. The second loop starts at index 3 of `collColum` and matches headers by name. For visible entries it sets `MinWidth` from `Width` and the column width from `ChangeWidth`, then moves the column to `ChangePosition`.

The variable holds the per-column settings record: default position, saved position, widths and visibility. The name `item2` hides that, and next to `item` it reads like a second loop element rather than the value part of the same pair. I'm renaming it to `columnValue`. That matches the `_defaultColumnValue` collection it comes from and makes lines like `columnValue.ChangeWidth = columnValue.Width` read as plain statements about a column.

I'm keeping the `var item2 = item.Value` local and only changing its name. I could drop the local and write `item.Value.Width` everywhere, which the repeated use might suggest. That makes each line longer and keeps the vague `item` name in front, so a named local is clearer. I'm also leaving the `DefalutPosition` property alone even though its spelling looks wrong. It belongs to the settings type, renaming it would spread the change past this file, and it is not local to these loops. The heavy use of `(ListViewControl.View as GridView)` is another thing I could clean up, but that would mix a structural edit into a pure rename, so I'm leaving it.

This is a rename of a block-scoped local. Every use has to be replaced inside each loop body. The null check in the second loop's condition and the `Move` calls that read `DefalutPosition` and `ChangePosition` must each reference the new name. Because the local is declared inside each `for` body, I need to check that `columnValue` doesn't collide with any other name in the enclosing method. The compiler will catch a collision or a missed reference, but I'll search for leftover `item2` in these two regions anyway.

There is no behaviour to pin down beyond what exists now. A useful check is that resetting columns still gives the same visibility, order, width and minimum width as before. A second check is that applying saved settings still gives the same result, with visible columns at their saved position and width and hidden ones taking the existing else branch. Running whatever UI or column tests the widget has, plus a manual reset-and-restore pass, should be enough to confirm the rename is neutral.